The ConvertEntity code is hard to read because the local names don't match what they hold. The layer, dimension style and text style loops all call their table `banTable` and each record `banTableRec`. The hatch loop calls each pattern `ribbonItem`. Records picked by index are named `layerBtr`, `dimBtr` and `textBtr`, as if they were block table records. Other names are `ent1`, `textEnt1` and a `SelectedObject` called `objectId`. Please rename these locals so each says what it holds, across this file and the sibling convert windows. Behaviour must not change at all.

Right now this class fills three lists the same way. Inside a transaction it opens the layer, dim style or text style table, walks the ids, opens each record and adds it to `_layers`, `_dimStyles` or `_textStyles`, then adds its name to the matching name list. All three loops call the table `banTable` and the record `banTableRec`, whatever kind of table it is. I can't tell where "ban" came from, but it describes none of these. `BuildHatchList` names each hatch pattern `ribbonItem`. The conversion methods take a record by index into `layerBtr`, `dimBtr` and `textBtr`. "Btr" reads as BlockTableRecord, but these are a LayerTableRecord, a DimStyleTableRecord and a TextStyleTableRecord. A reader who trusts the names will go looking for the wrong type.

The smaller problems are of the same kind. The selection loop calls a `SelectedObject` `objectId` and then reads `objectId.ObjectId`. `SetTargetList` uses `ent1` for the first entity. The text-style pattern matches bind `textEnt` and `textEnt1`, although one is an MText and the other a DBText. In the block-record walker, `var id = objectId;` only copies the loop variable, so I can remove it and call `TryGetObjectAs` on `objectId` directly.

I'll rename each local to what it holds:
- `layerTable`/`layer`, `dimStyleTable`/`dimStyle` and `textStyleTable`/`textStyle` in the build loops and the Convert*Cmd methods;
- `pattern` in the hatch loop;
- `selectedObject` in the selection loop;
- `firstEntity` in `SetTargetList`;
- `mText` and `dbText` in the pattern matches.

I'm not renaming fields, properties or methods. `LayerNameList`, `TargetLayerIndex`, `_layers` and the rest may be bound from XAML or used elsewhere, and renaming them would turn a local cleanup into a wider change. I'm also not merging the three nearly identical build loops into one generic helper. That would change structure, and this pass should be a rename only.

Since the same naming habits appear in the sibling windows, I'll fix them in the same pass:
- In the text converter, `tst`/`tsId` become `textStyleTable`/`textStyleId`, and a TextStyleTableRecord named `tr` becomes `textStyle`. `tr` usually means a Transaction in this code.
- A BlockTable named `btr` becomes `blockTable`.
- In the dimension window, `dimSyle` is misspelled and becomes `dimStyle`. A loop over dimensions that names each one `layer` becomes `dim`.
- The same `var id = objectId;` copy in the other entity walkers goes away.

I need to watch for name collisions. The Convert*Cmd methods already have `mtext`, `dbtext` and `dim` inside them, and the new `layer`, `dimStyle` and `textStyle` names must not clash with them. In `SetTargetList`, `mText` and `dbText` are pattern variables in the same block, so both must stay distinct, and neither may shadow anything nearby. `textStyle` in the conversion method and `textStyle` in the build loop are in different methods, so they're fine. The compiler will catch any real collision, but I should check that no lambda captures a name I'm changing.

Behaviour has to stay exactly the same. The calls are the same: `OpenAs`, `GetObjectAs`, `TryGetObjectAs`, `SetLayerId(…, true)`, and assignments to `DimensionStyle` and `TextStyleId`. Transactions still commit as before, and no early returns or index guards change.

There is nothing new to test. The existing behaviour is what matters:
- the layer, dim style and text style combos fill in table order;
- the hatch list stays sorted;
- choosing a target and converting sets the right layer, dimension style or text style id on the selected entities;
- a successful build plus a clean rerun of the convert commands on a sample drawing should be enough.